The action menu of the Auftrag master-data page has no entries for opening the Formulare page, for the AGH monthly billing, or for changing the MaE of several participants at once. Users cannot get to these functions from the page and need menu entries for them.

The action menu setup in Auftrag.Stammdaten registers items through AddMenuItem: the BAMF report, the Merkmal settings, the Tn list, the Ablaufplan assignment and the archive toggle. The commands GotoFormulareCommand, GotoAghCommand and ChangeMaeCommand probably already exist on the view model, but they are never registered, so nothing in the menu triggers them. I'll add three items after "Zur Tn-Liste". For the Formulare item I take the label from AuftragFormularePage.getTitle(null) and do not hard-code a string, so the menu stays in step with the page's own title. GotoAghCommand has to pass "ABR", because that is the parameter GotoAghCommandExecuted opens the monthly billing with. I'll add a comment saying so, in the same way the ARCHIVE/UNARCHIVE items carry one.

On the AGH page itself, the overview and Tn sort commands also get menu entries. I still need to check that getTitle accepts null. A test should check that the AGH item sends "ABR" and that all three entries show up with the expected labels.